When I inspect a pillar right after inspecting another construction, such as a sawmill, the pillar's outgoing stock list can show the same stuff more than once, or show a row whose count does not follow the pillar's real storage as planks leave. Each stuff should appear exactly once and track its live count, whatever was inspected before. Otherwise the inspector misreports what the pillar holds.

The stuff rows in the inspector are reused between constructions. When a reused row is given the 'any' stuff type, the code hides it and returns without calling Init. The row therefore probably keeps the stuff type from the earlier construction, and count updates for that stuff can still find it. On top of that, the pillar branch of the count subscription sets the row active whenever the new value is nonzero. That can bring back rows that setup chose to hide: the 'any' row, rows of locked pins, or rows past MAX_VISIBLE_STUFFS. Either path can end with a second oakplank row, or a row showing a stale count.

My fix has two parts. First, I call view.Init with the 'any' key before hiding that row, so it no longer claims the old stuff type. Second, in the pillar branch I apply the same rules setup uses before showing a row. The value must be nonzero. The key must not be Any. The row's pin, looked up in pinConfigs with pinConfigs[0] as the fallback, must be unlocked. And the row must already be active, or there must be room under the visible cap. I prefer this to just dropping the SetActive call, because pillars still need rows to appear and disappear as counts move away from zero and back.

The test sets up a storage, a sawmill and a pillar holding three oak planks, linked to the storage. It inspects the sawmill, then the pillar, and steps until the pillar's plank count reaches 1. It then checks that exactly one plank row reads "1/5", and that no boot errors were logged.